The email message client does not build. Its key read and query read check the service result code in a way that does not compile. Both reads should build again and keep working as before: return the data on success, and null with the service message on any other code.

Both reads in the email message client run the read operation and then compare r.Code against ErrorCode.NoError. That check breaks in two ways. The error code enum has Unknown = 0 and query codes, but no success member. Code is also probably an int, since the Product and Note clients compare result.Code == 0. C# does not compare an int with an enum member without a cast.

I could compare against the literal 0, as those clients do, but a named value is easier to read. So I add NoError = 0 to the enum and cast it to int at each comparison. NoError shares its value with Unknown. That alias is legal, though formatting a 0 code may print either name.

The same fix applies to the custom, appointment, lead and case clients, including the field-option checks that use ==.

A test should confirm that a non-zero code gives null with r.Msg from both ReturnWith1 and ReturnWith, and that zero gives the data.